Absence plan saving needs to report its end state unambiguously to listeners. Today a failure outside the per-position loop and a normal end both emit event types that do not clearly say the whole operation is over. A UI or progress listener cannot tell whether the run has ended for good. The save service should use the progress event types that mark a completed or completely failed operation.

The save routine emits an AbsencePlanSaveEventArgs at two terminal points. One is in the outer catch, where it sends FailedSavingAbsences with the Failed type before logging via Log.TraceCatch and rethrowing. The other is the finish summary, which builds a message from SavedXOutOfYAbsencePlans plus DateTimeHelper.GetTimeSpentString and sends Finish with the ok, error and total counts. Both types come in through the static import of Calmeria.Cargo.ProgressEventType. I'm switching them to FailedCompletely and FinishedCompletely. That way listeners can separate a terminal state from per-position progress or per-position failures, which the loop records on its own. I'm not adding a flag to the args, because the event type is already the channel listeners switch on.

The new using directives for SupportLibrary.Exceptions, Extensions, Helpers and SupportLib are probably needed because helpers like DateTimeHelper or the log extensions now live in those namespaces. I still need to check that they resolve and don't cause ambiguous names. Other files must define the new enum members and update any listeners that matched on Failed or Finish. A test should check that a thrown error outside the loop emits exactly one FailedCompletely event before the rethrow. It should also check that a normal run ends with FinishedCompletely carrying the correct counts.